Setting an invalid View, Colsep or Rowsep on one of these AUTOSAR table and paragraph elements currently throws a NullReferenceException when the element has no referrable ancestor. This happens, for example, when the element is built on its own or read before it is attached to a tree. The setters are meant to be lenient: report the bad value to the validator and store it anyway. They should do that whether or not a referrable ancestor exists, and report a bare "/.../" path when there is none.

Today each of these setters runs a facet check: CheckViewTokensFacets for View and CheckTableSeparatorStringFacets for Colsep and Rowsep. On failure it submits a pattern-constraint message and then assigns the value regardless. The message path is built as GetAncestor<IAutosarReferrableObject>().ElementPath + "/.../". The comment in this file states the assumption outright: the setter "Needs an ancestor that implements IAutosarReferrableObject". When GetAncestor returns null, which is probably what happens for a detached element, the dereference throws. The value is then never stored, and the promise that invalid values are reported but not rejected is broken.

The smallest fix is a null-conditional, GetAncestor<IAutosarReferrableObject>()?.ElementPath. In C#, concatenating a null string with "/.../" yields "/.../", so the message still goes out with a path that at least marks the location as unknown. I could skip the message entirely when there is no ancestor, or guard with an explicit if. But dropping the report hides invalid data, and the null-conditional keeps each call site on one line and the edit identical across files. I'll also reword the comments that claim an ancestor is required, so they say the path falls back to "/.../".

The same pattern appears in several sibling classes: View setters, Colsep/Rowsep setters, and a Cols setter using CheckIntegerFacets. All of them need the same edit so the behaviour is consistent. Other classes probably carry the same expression and still need a look. A test should create an element with no parent and set an invalid View, Colsep or Rowsep. It should confirm that no exception is thrown, that the property holds the assigned value, and that the validator receives one message whose path is "/.../". A second case with a referrable parent should check that the path is still that parent's ElementPath followed by "/.../".